Reading the OIDC configuration from the gRPC helper library is unreliable. The authorization URL, client ID and token URL come back through string parameters that are declared in a way the interop layer does not handle as intended. The values we build the web login from may be empty, truncated or wrong, and the native buffers may not be released. We want the three strings to come through intact so that sign-in uses the configured endpoints.

`GetOidcConfiguration` is imported from CalvoLorGrpc.dll with the URL, client ID and token URL declared as `out StringBuilder` marshalled as `LPWStr`. `GetOIDCConfiguration` creates three empty `StringBuilder`s and passes them as `out`. On success it calls `ToString()` on each to fill `OidcConfiguration`. The pre-created builders do nothing, because `out` discards them. `StringBuilder` is meant for a caller-owned buffer passed by value with a set capacity, not for a string the callee hands back by pointer. So this declaration does not match what the native function does.

The callee seems to produce and return the strings itself. So I declare the three parameters as `out string` and keep `MarshalAs(UnmanagedType.LPWStr)`. The marshaler then reads each returned wide string into a managed string and frees the native memory with CoTaskMemFree. That only holds if the native side allocates with CoTaskMemAlloc, and I still need to check that in the library. The other option keeps `StringBuilder` and passes it by value with a preset capacity. That would change the native contract to a caller-allocated buffer of a length we would have to guess, so I'm not taking it. The explicit `LPWStr` still overrides the import's `CharSet.Ansi` for these parameters. On the managed side the locals become plain declared strings, and the object initializer uses them directly.

If the call fails, the strings may come back null. The values are read only on the path that builds the configuration, so that looks fine, but it is worth confirming. The web-login test should pin this down. The arguments passed to the login helper must include the exact authorize and token URLs from the configuration.